The jobs/map test suite checks campaign progression but nothing covers casting a spell in a campaign battle. From level 5 the Knights' start spell is learned. We want an end-to-end test showing that the spells button in a campaign battle offers that spell, and that casting it on a tapped enemy spends runes and reduces that enemy stack. Entering the adventure scene from the main menu should also be reliable before it is exercised.

The existing tests in this class drive the game through `_game.Play` with object paths and "frames N" waits. `ToMap` seeds the random state, can inject a dungeon, taps "main/adventuresButton" and asserts the active scene is "adventure". It taps the button immediately, with no frames first. A new test that enters a battle right after `ToMap(5)` depends on that transition, so I will wait "frames 60" before tapping. That gives the main screen time to settle, which is probably what keeps this step from being flaky.

For the new test, J12, I call `ToMap(5)`, tap node 2, start the battle from `BattleStartPopup(Clone)/startButton`, and wait 300 frames. I then assert it is the user's turn via `processingPlayerInput` and `currentPlayer == userPlayer`. Tapping "BattleScene/UI/rageButton" should show slot #2 of the spells popup as a button. I record the first alive CPU stack (the skeletons), its count and the user's runes. Then I tap that slot, tap "BattleScene/Right/Skeleton" and wait 200 frames. The test pins down three things: runes drop by exactly 3, the skeleton count decreases, and no engine errors occur. I use a strict decrease on the count rather than an exact value, because the damage may vary.